When the inventory sheet is printed with values, the end-of-sheet signature block comes out wrong. The value layout prints its own PlusW signature header, but the signature lines under it use the non-value W layout, so names and dots do not line up with the header.

Separately, blank rows can spill past the page end when carry-over printing is on. The line budget for a blank row ignores the carry-over line, so the totals can straddle a page break.

Both the value and non-value layouts should print consistent signature blocks, and blank rows with their totals should always fit on the page.

Right now the end-of-sheet routine branches on P_DrukWartosc.Tak_Nie_P. When it is false it appends the Report_Koniec_arkusza_Podpis_W header. When it is true it appends the Report_Koniec_arkusza_Podpis_PlusW header. The second block, though, takes the value branch and still appends Report_Koniec_arkusza_Podpisy_W, with the Wycenił and Sprawdził labels, the names or 30-dot placeholders, the 13-dot fillers, and the Przewod, Czl1 and Czl2 names. The comment above it even says both layouts print the same Podpisy_W line. That is the mismatch: a PlusW header sitting over W-shaped signature lines.

The fix I want is to append Report_Koniec_arkusza_Podpisy_PlusW in the value branch and pass it exactly the same arguments. I keep the argument list as it is, because the data being shown does not change, only the layout it goes into. I will update the comment so it says each layout prints its own header and its own signature line. I could fold the second if into the first branch's else, but I will leave the structure alone and only swap the report type. I still need to check that Report_Koniec_arkusza_Podpisy_PlusW exists and takes the same nine string parameters in the same order. Probably it does, since this file already uses a PlusW header. If its field widths differ, the Language.Str format masks may need to change too.

The second problem is in the blank-row block. v_sl_rek adds up the lines one row will take. It counts 1 for the row itself, plus 1 when P_Podkreslac_pozycje is on, plus 2 frame rules when v_druk_sum_str or v_druk_przenies is on, plus 1 more when v_druk_sum_str is on. Nothing counts the carry-over line when v_druk_przenies is on. The page-break check compares v_NR_Lini + v_sl_rek with DL_strony_wydruku, so the estimate is one line short whenever carry-over is printed. That lets the row and its trailing totals run past the page end. I will add one more term that counts 1 when v_druk_przenies is on, and update the worked example from 5 to 6.

Some edge cases to check. With carry-over on and page sum off, the new count is 1 + 2 + 1, plus 1 if underlining is on; before, it was missing that last line for carry-over. With both sums off, nothing changes. The comparison stays a strict greater-than, so a row that exactly fills the page still does not force a break. That matches the comment's intent, as long as the line counts are now correct. I should also see whether the non-blank row path computes its own line budget the same way and has the same gap. That code still needs a look, even though this change only touches this block.

I expect no other code to need changes. The report classes for both signature layouts already exist or are defined elsewhere, and v_sl_rek is only read right after it is computed.

Tests should print a value-mode sheet and check that the signature lines use the PlusW layout under the PlusW header, with the Wycenił and Sprawdził toggles both on and off. A non-value sheet should check that the W output is unchanged. For pagination, a test should fill a page to within a few lines of its end with carry-over on and page sum both off and on. It should check that the break happens before the blank row, not partway through its totals, and that v_sl_rek equals 6 with underlining and both sums enabled.